The table model classes that describe expected columns and indexes are cluttered with explicit casts on every numeric value, such as `(byte)167` for type ids and `(short)15` for lengths. The style is also inconsistent: some tables cast only the type id and index type, while the CPA88 table also casts every length. The casts add nothing, since the values are plain constants that fit their properties, and they make the definitions harder to read and compare. I want these definitions written with bare numeric literals throughout, with identical expected metadata.

In the CPA88 model, the constructor registers eight columns and three indexes. Every numeric value carries a cast. SystemTypeId is written as `(byte)167`, `(byte)52`, `(byte)106` or `(byte)56`. MaxLength is written as `(short)15`, `(short)2` and so on. IndexType is `(byte)2` for IX_0 and IX_1 and `(byte)1` for PK_CPA88. Other tables such as CPA44 and the 1411001 and 1701000 models already write MaxLength without a cast but still cast SystemTypeId and IndexType. So the same kind of definition reads differently from one table to the next.

These casts are redundant. The casts suggest that SystemTypeId and IndexType are byte-typed and MaxLength is short-typed. C# converts an integer constant implicitly to a narrower type when the value is in range. Every value here is a small literal well inside byte and short ranges, so dropping the casts yields the same constant of the same type. If one of these properties is in fact int, removing the cast is just as harmless. Either way, the compiled values that the comparison code reads do not change.

I could instead put the casts back everywhere for uniformity, adding `(short)` to the lengths in the other tables. That makes the definitions noisier for no gain. Removing them is the direction that the lengths in most files already follow. I'll strip the casts from SystemTypeId, MaxLength and IndexType in CPA88 and do the same in the other table classes, including CPA44 and the decimal-heavy tables in the 1411001 and 1701000 models. I'll leave names, nullability, index flags, column order and column lists exactly as they are. The explanatory comments stay in place, including the one about the nullable ID_MEDIDA_COMPRA in both unique indexes and the one about IX_1 repeating IX_0's columns in another order.

There is one edge case to keep in mind. Implicit constant conversion only works when the literal fits the target type. A type id or length outside the byte or short range would stop compiling once its cast is gone. That is no different from today, because a cast on such a constant value would also fail to compile rather than silently wrap it. With the values as they are, nothing falls outside range. Any class whose properties are assigned from non-constant expressions would still need a cast, so I'll check each file for that rather than deleting casts blindly.

Beyond the table classes, nothing else should need to change. The model types and the comparison logic keep their signatures and behaviour. I should still check that no code relies on the literal text of these files, such as a generator template that emits the casts. If one exists, it probably needs the same adjustment, or regenerated files would bring the casts back.

A test should pin down that the expected metadata is unchanged. For CPA88, it should check that COD_ARTICU still reports type id 167 with length 15 and is not nullable, that ID_MEDIDA_COMPRA is 56 with length 4 and nullable, that IX_0 and IX_1 are unique non-primary indexes of type 2 over their four columns in the stated orders, and that PK_CPA88 is the type 1 primary key on ID_CPA88. A clean build across all model versions is the main guard. Any existing comparison tests against a reference database should pass with no new differences reported.